After this object is serialized, its linked company ends up pointing at this object as its address, even when the company had a different address or none. Serializing should leave the in-memory company exactly as it was before the write.

Right now OnSerializingMethod clears m_Company.Address so the company's address is not written out with this object. Then OnSerializedMethod sets m_Company.Address back to this. That only works if the company's address always was this object. This class is probably an address type, since it is assigned to Company.Address, but a company can hold a different address, or none at all. In those cases, serializing quietly rewires the company to this instance. The restore is guessing at the old value instead of putting back what was actually there.

I'll keep a private field, m_CompanyAddress, that holds the company's address right before it is cleared, and put that exact reference back afterwards. A null original is restored as null. The case where the company's address really is this object still works as before. A test should serialize an instance whose company has a different address and check that the company still points to that same address afterwards. It should also check the null case and the self-referencing case.